When a button's BottomHeight is exactly equal to the usable height inside its border, painting still tries to fill the face and draw the text using a zero-height top area. The button should show only its border whenever BottomHeight fills or exceeds that height. This applies equally to every button variant that splits its face this way.

The paint routine builds a top and a bottom rectangle only when `bottomHeight <= targetRectangle.Height`. Otherwise both stay empty, but the code still falls through to the `StringFormat` setup and the drawing that follows. In the equal case the check passes, so the top rectangle probably ends up with zero height. The filling and text drawing then run on a degenerate area, which may throw or leave stray artifacts. When BottomHeight is larger, the same drawing code runs on empty rectangles, and I would rather not depend on that being harmless.

I will make the check strict, `<`, and return early in the else branch. That way nothing past the split runs unless there is a real top area. The border is presumably drawn before this point, so "border only" holds, but I should confirm that. The other button classes share this block, so each needs the same change, and the comment update where the block carries a comment. A test should render a button with BottomHeight equal to, and greater than, the inner height. It should assert that painting does not throw and that the face carries no fill or text.